The screen tests cover buying physical power and other flows, but nothing checks that an achievement reward can be claimed from the achievement screen. Once an achievement is marked as reachable, the player should be able to open the achievement screen, find the entry, and claim it. The achievement should then be recorded as claimed, the "you got something" popup should appear, and the gold reward should be added to the player's coins. Without a test, a break anywhere along this path (list filling, claim call, server reward, popup) would go unnoticed.

The fixture's setup already loads a one-row achievement table: id "1", reward "gold,200", and a "dp" field set to 1. It also loads a matching task table, starts the screens and signs in as "Runner". The existing tests push screens with hand-built prefabs and wait on MomoClient.CurrentPlayer for server-side effects, as the physical power purchase test does. Nothing exercises UIAchieve or UIAchieveItem, so the claim path has no coverage.

To drive the claim I need the achievement to show up as a list row. UIAchieve fills a UIScrollList per channel through a UISelectChannel, and which channel an achievement falls into probably depends on "dp". With dp at 1 the row likely lands on a channel other than the one the screen opens on, so the list would stay empty. I'll change the fixture's dp to 0 rather than simulate a channel switch in the test. That keeps the test on the default view, and no other test reads the achievement table, though that is worth a quick check before relying on it.

The test marks Role.AchieveStatus["1"] as 1, meaning reachable but unclaimed. It then builds the pieces the screen needs. There is a row prefab for UIAchieveItem with its labels, sprites, grid and a reward "mode" object carrying UIGiftItemReward. The UIAchieve prefab gets its scroll list, whose item is that row, and a UISelectChannel with four channel labels and a slider transform, matching the fields the screen reads by name. The screen reads those fields by reflection-style setters, so names like "canSelectes" have to be spelled exactly as the component declares them. I also grab the got-something popup from ScreenKit.GetSomething() so I can watch it open.

The list may fill a frame or more after the push, so I wait for fcGetListChild() to have entries before taking the first row. I call OnGetReward on it directly rather than simulating a button click. The button wiring isn't what's under test, and a direct call avoids building a collider and input path.

The test should pin down three things. The status for "1" becomes 2, the popup's goRoot is active, and the player's coins reach 1200. The 1200 probably reflects the signed-in player's starting gold plus the 200 from "gold,200". I should confirm the starting balance before hard-coding it. Each of these happens asynchronously through the server round-trip, so every check goes through ScreenKit.WaitFor rather than a plain assert.